In JunkTower, the loop that boosts the ammo of nearby junk towers uses the cryptic local names `tb` and `jt`. Rename them to descriptive names so the logic is easier to read and maintain, with no change in behaviour.

The loop takes every collider on the "Building" layer inside `attackRange` and gets its `TurretBase`. If that base is a `JunkTower` other than this one, and that tower has special upgrade 1 in `specialUpgradesApplied`, the loop raises the tower's `currentAmmo` by a factor of 1.25, truncated to an int and capped at its `lastMaxAmmo`. All of that works. The problem is only the two-letter locals `tb` and `jt`. They make the reader stop and work out which object each one holds, and `jt` is especially easy to confuse with `this`, which the condition compares it against. I'll rename them to `tower` and `junkTower`.

Both names are local to this block, so nothing outside the method changes. I'll keep the cast, the null checks, the self-exclusion, the multiplier and the cap exactly as they are, because this is meant to be a pure rename. A test of the existing behaviour should still pass: an upgraded neighbour's ammo is multiplied and clamped to `lastMaxAmmo`, and both non-upgraded towers and the tower itself are left untouched.